The forwarding shims in namespace BaseTof still use opaque helper names like hue, htz, hua and gwq. Callers can't tell what they do: throw bad_alloc, orphan iterators, release a proxy, buy a list node. Give them descriptive names so the allocation and container code reads clearly.

This class is a thin forwarding layer. Each static method calls straight through to the same-named member on global::Module1. Module1 documents hue as std::_Xbad_alloc, which throws OutOfMemoryException. It documents htz as _Container_base12::_Orphan_all and hua as proxy release, and both of those are empty bodies. The rename on Module1 is happening alongside this one, so these shims have to follow. Otherwise the forwarding calls point at names that no longer exist. I'm renaming hue to ThrowBadAlloc, htz to OrphanAll and hua to ReleaseProxy. gwq becomes BuyNode, which is probably the list node allocator given its std.ni* return. I'm leaving names like gqo and gtk alone because I can't yet say what they mean.

Callers elsewhere in BaseTof also need updating. That covers the overflow and null-@new branches in the allocators, gus, and the wrappers guc and gud, which become OrphanAll overloads taking std.nr* and std.ny*. Those overloads have to keep the explicit cast to std._Container_base12*. Without it, the call would resolve back to the typed overload and recurse. A build plus a test that an oversized count still throws OutOfMemoryException would pin the behaviour.